The OPC client's tag class still publicly exposes a get/set for the name of the trigger a tag is logged on, and a get/set for the controller-side data type. Nothing in the project reads or writes either through these properties, yet they look like supported knobs. I want both gone from the tag's public surface so the API reflects what is actually honoured. Existing callers that construct tags should keep compiling unchanged.

Right now the tag class keeps m_DataTriggerName, which the constructor fills from its dataTriggerName argument, and exposes it through DataTriggerName. It also offers a public GlobalDataType property over m_GlobalDataType. Its summary says the default means the tag's own type. Since no other file needs to change, no code outside this class probably uses either property, so they are dead API. Dropping them is only safe if that holds, so I still need a compile of the whole solution to confirm it.

For the trigger name I am removing the backing field and the constructor assignment as well, because nothing else in the class would read the field. I am keeping the dataTriggerName parameter in the constructor signature. Removing it would force every caller to change, and the goal is to leave callers alone, even though the argument is now ignored. For the controller-side data type I only take away the public accessor. m_GlobalDataType stays, because the class probably still uses it internally, and I have not checked that it doesn't. A test should build a tag with a non-empty trigger name and confirm construction still succeeds and that neighbouring members like AccessRight and NonVolatile still round-trip. A reflection check can confirm both removed property names are absent.